A sofa product that has no base product, or whose file download yields nothing, crashes the legacy conversion and entry code. Copying such a sofa entry, converting it back to a product, and checking for a parent id should all work without a base or a product payload.

The copy path in the sofa entry builds ProductEntryBase by calling Clone on productDto.BaseProduct without checking it, so a standalone sofa throws during cloning. In the same way, IsContainParentId goes straight into ProductEntry.productDto.Variants, and the download path carries on into the "ccc" branch even when the callback never set filenameLoadedFile. I want null-conditional cloning of the base, an early false from IsContainParentId when there is no productDto, and, when the load gave no file, a clean exit that resets isDownloading rather than a crash further down.

The converter also needs changes. It assigns BaseProduct from ProductEntryBase and then compares against the base's attributes, so it has to accept a missing base and compare against an empty attribute set. Parsing parts should keep the existing parts when the attribute is absent instead of falling back to null. A test should convert a sofa with no base, clone it, and convert it back. It should assert a null BaseProduct and that the style attribute is kept. It should also check that a variant carrying only a texture override still has its base's parts.